In the option-picking loop of the syllable/word identification challenge, the loop state that records whether a picture has been chosen for the current slot is called `flag`. That name does not say what it tracks, so the two-pass selection is harder to follow than it should be. It should carry a name that states its meaning, and behaviour should stay exactly the same.

For each of the numOptions slots, the code scans imageIds. The first pass takes an unseen picture whose syllable is not yet in syllables and records it in usedExamples. If nothing qualifies, a second pass accepts any picture whose syllable is still free. A boolean called `flag` controls both loop conditions, the check between the passes, and the two assignments. The comment above the second pass explains its intent well, but the variable itself says nothing. A reader has to trace every assignment to learn that it means "a picture was picked for this slot".

I'm renaming it to `found` and changing nothing else. Restructuring, such as moving each pass into a helper that returns the chosen id, would also clear this up. It would change more code for a small readability gain, though, and a rename leaves no room to alter the fallback. The fallback still leaves id and sl on the last picture tried when no free syllable exists. The variable is declared inside the outer loop, so no other code depends on the name. There is no behaviour to test beyond checking that the file still compiles and the round fills the same way as before.